The form components (color picker, checkbox, month picker, time input, textarea and others) each hold a dictionary named AdditionalAttributesExceptClass. The name describes what it leaves out, not what it holds. The dictionary now holds only the caller's "id" for the outer container div. That misleads anyone reading or extending these components. The dictionary should carry a name that says it holds the container's attributes, and the same name should be used across the whole component set.

In P11ColorPicker, the attribute extraction method rebuilds two dictionaries on every call. The first gets only the caller's "id" entry, matched case-insensitively. The second gets the other pass-through attributes for the input. The render method spreads the first dictionary onto the outer div, right after the calculated container class. The comments already say the container gets only the id. The name AdditionalAttributesExceptClass no longer fits: it suggests "everything but class", which is not what the dictionary holds. I'm renaming it to ContainerAttributes. It then pairs naturally with InputAttributes and describes what the dictionary is for rather than what it leaves out. I considered folding the id into a single field. I prefer the rename because it leaves the render path alone.

The rename has to be applied consistently in the sibling components: P11Checkbox, P11MonthPicker, the time input and the textarea. Some declare it as a field and others as a property. It is protected, so any subclasses or .razor markup that use the old name need a look too. Behaviour must not change: the same id lands on the container, and nothing is doubled on the input. A rendering test should check that an id passed by the caller appears on the outer div and not on the input.